The BLL list methods expose allRecordCount as an out parameter, but they pass it to the DAL list methods by ref. That means the DAL can read a preset value rather than being required to assign the total. The DAL should own setting the count, so callers get a real total and the contract is enforced by the compiler.

RetrieveJsdwList sets allRecordCount to 0 and then passes it by ref into _enterpriseDal.RetrieveJsdwList, sorting by " qyID desc ". With ref, the compiler does not require the DAL method to write the count, so it could quietly leave it at 0. The same pattern repeats across many BLL services: Kcsjdw, Xm, Csbs, Hmsc, Fsbs, Xmyh, Gzsbl, Hgzff, Fsjs, Csfp and Zcxclsh. I want the DAL parameters to be out and the calls to use out allRecordCount. Patching each call site with a check would not get the compiler to enforce this.

That means the DAL signatures have to change too, and every DAL body must assign the count on every path. I still need to check each one, including early returns. The existing `allRecordCount = 0;` in the BLL can stay. I'll update the comment here that says "by ref". Any other DAL callers that still use ref will break, so I need to find them. A test should assert that the returned count equals the DAL's total for a non-empty query.